The names for the probe flash addresses of the calibration temperatures and their counts are unclear and do not match how the calibration data is described elsewhere. They should line up with calTemp and calPoint, so the calibration read-back code is easier to follow and maintain.

The calibration read starts two loops that each run numCalPoints times. The first reads 4-byte temperatures starting at ProbeFlashAddress.Cal1st. The second reads 2-byte counts starting at ProbeFlashAddress.Cal1stTot. Those names say "first" and "tot" but not what is stored there. The new CalDataType calls the same values calTemp and calPoint, so I want the address members called CalTemp1 and CalPoint1.

This is a rename only. The numeric addresses, read lengths and loop bounds must stay exactly as they are, or the probe would return wrong data. The ProbeFlashAddress enum has to change too, and so does every other use of the old member names, probably including any write path. A simple test is to read a probe with known calibration and check that the same temperatures and counts come back as before the rename.